The "no item" value of tipoItem goes by different names in different state files: SinItem, Null, Empty, Vacio and Ninguno. Each player/state bar checks empty slots against its own name. We want a single empty-slot value, None, used the same way everywhere. That way readers don't have to work out whether these are distinct states, and adding a new player state doesn't mean guessing which spelling applies.

In this state, the action bar builds slots 0, 1 and 2 from tSlotsP1 by comparing each slot against tipoItem.SinItem. A slot that differs gets its rectItem marked activo, its image set through establecerImagenSlot, and its Q/W/E binding. Other states make the same check against Null, Empty, Vacio or Ninguno. Some of those go through Otros.tipoItem. Some also exclude Key or Piedra from slot 3.

The cause is naming drift across files, not a difference in behaviour, so I'm unifying on None rather than keeping aliases. Leaving several enum members with the same underlying value would still compile, but the confusion would remain. Here I only swap SinItem for None in the three conditions and update the comment. The activation, image and key-binding logic stays as it is. The enum definition, and wherever slots get filled or cleared, probably need the same rename. I still have to check those so nothing keeps assigning an old name. A test should confirm that a slot set to None stays inactive with no key binding, and that any real item still activates its rect.